The checkout tests and the account tests each keep their own copy of the phone e-mail sign-in steps, and the copies have drifted. The checkout copy taps "Log in" and waits for "Login to Welletor", while the account copy taps LoginBtn and waits for "Login to Basket". Any test that signs in should use one shared, current sign-in flow, so the login screen only needs fixing in one place when it changes.

CheckoutJobTests has a private SignIn that opens the drawer, taps "Log in" and btnOtherLogin, waits for "Login to Welletor", types the seed customer's credentials and waits for "Popular Items". AccountJobTests has OpenEmailLogin and SignInByEmail, which tap LoginBtn and wait for "Login to Basket". The checkout version is probably the stale one, since it names a different button and title. Both classes drive a PhoneSession, so I'm moving OpenEmailLogin and SignInByEmail onto PhoneSession as instance methods rather than creating another static helper class. That way every test reaches them through the phone it already holds.

The two existing sign-in variants end differently. The account one sends "menu" and returns that screen. The checkout one waits for "Popular Items" and leaves the phone on home. I'm keeping the wait, because it pins down that login actually succeeded before the next step. The account callers that go on to ProfileBtn then need an explicit "menu" first. I'm also dropping the password parameter. Every caller probably relies on the default, but I still need to check that. The wrong-password test keeps using OpenEmailLogin and types its own password. All callers in both classes have to switch, and the checkout ToConfirmOrder and orders-list tests should still reach their pages after signing in through the shared path.